The report template test is not reliable. It names its template "User log" and then checks that the exported log does not contain the template's name. That phrase is generic enough to turn up in the exported user-category log for unrelated reasons, so the check can fail or prove nothing. The test should use a name that cannot collide, so it fails only when the template name really leaks into the report.

The test adds a permission group called "Report group". It then creates a log report template filtered to LogCategory.User and generates a report from it. It exports that report and asserts two things: the CSV contains "Report group", and it does not contain the template name. After that it renames the template, updates it, and checks delete behaviour. The name "User log" is probably a poor choice for the negative assertion. The export lists every user-category log entry, and other tests run against the same database, as the discovery tests show with their shared state. Wording like "User log" could plausibly appear in some other entry or label, so the DoesNotContain check depends on things outside this test. I'd want to confirm what the export actually emits.

The fix is to pick a distinctive name that still describes what the report covers, such as "Group changes", since the logged event is the group addition. I'd use it consistently everywhere the name appears: the template it creates, the GetAllReports lookup, the DoesNotContain check, the renamed value "Group changes 2", and the Equal assertion after UpdateReportTemplate. A random suffix would also avoid collisions but would make failures harder to read. The test should still pin down three behaviours: the group entry shows up in the export, the template name does not, and the delete is refused while generated reports exist.